Several test classes that touch the settings folder repeat the same setup and teardown. Each one builds a unique temp path, points AppSettingDir at it, and deletes it afterwards. Small helpers such as finding a control by name or reading a private field are also copied between files. I want this shared once so tests stay consistent and are easier to maintain.

Right now SettingsTests, CommentGridTests and ListFormTests each repeat the same setup. The constructor combines Path.GetTempPath() with "ncvtest-" and a fresh Guid, adds a trailing slash, and calls AppSettingDir.SetSettingDirPath. Dispose deletes that directory recursively if it exists. ListFormTests also has its own private Find<T> and does an inline reflection lookup of tsmi_DeleteUserData. Any fix, such as a different cleanup rule, would have to be made three times. I'll put the temp settings folder into one disposable helper that exposes its path as Dir. The test classes can then hold it as a field initializer, and SettingsTests and ListFormTests can drop their constructors. SettingsTests still needs the path for AppSetting.ReadFile and WriteFile, so Dir has to be public.

The control and field lookups go into a shared static helper so each test doesn't redo the reflection. CommentGridTests must still dispose the grid before the settings helper, so that order has to be kept. The unused System.IO and System.Reflection imports can go. The classes stay in the "settings folder" collection because the setting path is global state. The existing round-trip assertions should pass unchanged, and a leftover ncvtest folder after a run would show the cleanup is broken.